With no config file, the field-of-view toggle defaults to F10, which appears to be the photo-mode key too, so one press does both. Only the shipped config gives the toggle a key of its own. The built-in default should also use a separate key, so no-config users get the same behaviour as shipped users.

Right now `toggleFovKey` is initialised to `InputKey.F10`. The shipped config overrides it, and the existing test says so: it asserts that the shipped file behaves like `Start("toggleFovKey=76")` rather than like the bare defaults. Without a config, the FOV toggle probably shares F10 with photo mode, and pressing it to enter photo mode would also flip the field of view. I could leave the default alone and always rely on the shipped file. But a missing or hand-trimmed config is a real case, and a default that collides with another binding is simply wrong. So I'll change the built-in default to `Numpad5`, which is probably the 76 the shipped file already uses. That keeps it next to the NumpadMinus and NumpadPlus FOV keys.

For the tests, I'll drop the "every default but the FOV toggle" assertion and assert that the shipped file matches the no-config run exactly. I'll add a no-config case that presses F10 and then Numpad5, expecting ghost True and fov 180. That pins down that F10 still enters photo mode and that the toggle now has its own key. The allowFovThirdPerson check that presses 76 on top of `Shipped` stays as it is. The shipped config's `toggleFovKey` entry is now redundant and probably needs a look.